Clicking a gear slot in the spirit beast equip bag crashes the click handler when that slot has no quality entry for the current beast. It should quietly ignore such slots, the same way the slot-use setter already skips them.

Today SetCurOnclick, for any pos above 0, fetches the slot's quality rule with GetSSCanEqQuality(UISSInfo.CurSSid, pos). It reads canEq.limit without checking for null. A comment there even admits that every slot passed in must have an entry for the current beast. Some beasts probably lack entries for some slot positions. For those slots, clicking the slot throws a null reference and the bag is never re-sorted or redrawn. SetCurSSUseEq already skips slots without a quality entry, so the simplest consistent fix is to return early when canEq is null.

I considered falling back to a default limit instead. That would invent a quality rule that doesn't exist and could show misleading no-goods tips. Returning early matches the existing behaviour elsewhere. pos 0 doesn't touch canEq, so it keeps re-sorting as before. I'll also update the summary to mention the skip.

A test should click a slot whose quality entry is missing for the current beast and check that nothing throws and the bag stays unchanged. It should also click a normal slot and check it still sorts and tips as before.